When a deck has several cards (players) with the same name and one is deleted, the list box and the deck's card array fall out of step. The wrong entry, or several entries, can vanish from the visible list. Deleting should remove exactly the one selected entry from both, so the display always matches the deck.

Right now the delete handler takes `IndiceBorrar` and removes that position from `ModeloVista.ElMazo.ListadoCartas` through `FuncionesGenerales.RemoveAt`. For the `ListadoCartas` ListBox it does something else. It loops over the selected items as strings and calls `Items.Remove` with each string. Removing by value drops the first item whose text matches, which is not necessarily the selected one. With duplicate names, the model loses index N while the ListBox loses whichever matching entry comes first. From then on the two lists disagree. The existing comment even admits they only stay aligned under narrow conditions.

The fix is to remove from the ListBox by position too, calling `Items.RemoveAt(IndiceBorrar)`, so both collections drop the same slot. The early return when the index is -1 still guards the empty-selection case. This does mean only the item at `IndiceBorrar` is removed. If multi-select is enabled, the other selected items stay put, but that already matches what happens to the model. I'll update the comment to match.

A test should build a deck with two same-named players, select the second, delete it, and check that both lists still line up entry for entry.